The castle chunk script and the isle view that drives it are hard to read. In the chunk, the private reference to its UI image has the same name as the Unity `Image` type, so lines like `GetComponent<Image>()` and the field accesses look alike. In the view, two timing fields carry meaningless numbered names, and a cast adds noise where none is needed. I want both files tidied so the names say what things are and the scale code reads simply. Nothing may change in behaviour or in the data saved in the inspector.

In `CastleChunk` the cached component lives in a private field called `Image`, which is also the name of its type. C# allows this, and the compiler tells them apart by context. So `GetComponent<Image>()` names the type, and `Image.sprite` or `Image.material` names the field. When reading, though, every line in `Awake`, `OnShowStart`, `Switch`, `ResetChunk`, the animation loop and `SetMaterial` makes you stop and work out which one is meant. Renaming the field to lower-case `image` fixes that and matches the usual casing for private fields.

This rename does not touch saved scene data. The field has no `[SerializeField]`, so Unity never stored it. `AfterReplace` and `BeforeReplace` are a different case. They are serialized, and giving them new names would drop the sprite references that were set in the inspector, unless every one got a `FormerlySerializedAs` attribute. That is more risk than a readability pass is worth, so I leave those two as they are. The comment in `Switch` that says the reference can be null before `Awake` should say `image` too, so the prose still points at the field.

Every lazy `GetComponent` guard has to stay exactly as it is. `Switch` and `ResetChunk` can run on an inactive object before `Awake`, and `OnShowStart` and `SetMaterial` also check for null before using the field. All logic stays put. That covers the sprite comparisons before assignment, the material swap back to `castleMaterial` with `_DiffusePower` at 1 and `_HueControl` at 0 in `ResetChunk`, and the material being cleared when `animating` is false. Only the identifier changes.

In `DamselIsleView`, `wait1` and `wait2` give no clue what they are for. The first is the delay before the portals appear. It is worked out from `waitForPan`, `rainbowDuration` and half of `glowDuration`, minus 0.5. The second is how long the portals stay up after that, and it is set to 3 during stage setup. `portalDelay` and `portalDuration` say exactly that. Both are private and not serialized, so nothing in the inspector depends on their names. I still need to search the project to make sure nothing else refers to them, for example through reflection or debug tooling.

The same coroutine casts `portal[i].transform` to `RectTransform` just to set `localScale`. `localScale` is defined on `Transform`, so the cast does nothing except add noise. It also hides that no `RectTransform` member is used there. Removing it changes nothing while the portal objects really have a `RectTransform`. It also means the line no longer depends on that cast at all.

Since this is a pure refactor, a test should pin down that behaviour is unchanged. Calling `Switch` on a chunk whose `Awake` has not run should still give the `AfterReplace` sprite and a null material. `ResetChunk` after an animation should restore the `BeforeReplace` sprite and `castleMaterial` with the neutral values. On the view side, a play-mode check that the portals still appear after the computed delay and disappear after the duration would catch any mix-up between the two renamed timings.